Error logs across the codebase colour their text by passing raw hex strings such as "#ff0000ff" to xUnityTag.FontColor. The same literal is copied into dozens of catch blocks, including this file's AES and RSA encrypt/decrypt and key-generation error paths. Orange, magenta and grey appear as bare hex elsewhere too. This is hard to read, easy to mistype, and painful to restyle consistently. I want every log call to refer to colours by name, with each name defined in one shared place. The rendered log output should look exactly as it does today.

Today each catch block in this file builds its message, such as "Encrypt Error : ", "Decrypt Error : " or "GenerateRSAKeys Error : " plus ex.Message, and wraps it with xUnityTag.FontColor(..., "#ff0000ff"). It then logs at eLogLevel.Release. That includes both AES paths and the RSA key, encrypt and decrypt paths. Other files repeat the same pattern with "#ff0000ff", plus "#ffa500ff" for successful action traces, "#ff00ffff" for request URLs and "#808080ff" for SOAP bodies. Nothing ties these literals together, so a typo in any one of them would go unnoticed until someone looked at the console.

My plan is to reference named members of xHTMLColor, such as Red, Orange, Magenta and Grey, at every call site. I prefer this to a private constant per class, which would only move the duplication around. It also beats a FontColor overload that takes a UnityEngine.Color, because that would change the call shape and add a conversion step where a plain lookup is enough. I still need to check that FontColor's parameter type accepts whatever xHTMLColor.Red is. If it is a string constant, the call compiles unchanged. If it is an enum, FontColor or an implicit conversion has to handle it.

The main edge case is output fidelity. Red must still produce "#ff0000ff" including the alpha byte, and Orange, Magenta and Grey must match their old literals exactly. Otherwise log colouring shifts subtly. Control flow in these handlers stays as it is. The AES and RSA decrypt failures still return the input string, and the RSA encrypt failure still returns null. Only the colour argument changes, and the log level and message text stay identical.

Several other files need the same edit. I should search the project for any remaining "#ff0000ff"-style literals passed to FontColor so none are missed. A small test should assert that FontColor with the named Red produces the same tag string as it does with "#ff0000ff", and likewise for the other named colours.